The settings-loading code in the main window is more verbose than it needs to be. It builds nullable values with explicit constructors and copies booleans into throwaway locals before assigning them to menu check states. It should read plainly, with behaviour unchanged, so it is easier to maintain and matches the cleanup going on across the project.

In SetFont, the saved size, weight and style go into nullable locals through explicit constructor calls such as new double?(…) and new int?(…). C# already converts a non-nullable value to its nullable form implicitly, so assigning the setting directly gives the same HasValue-true result. The font-family fallback logic is untouched and still receives the same values. In SetTextWrapping and SetStatusBar, a bool local is read from Properties.Settings.Default and then assigned once to IsChecked on MenuItemFormat_TextWrapping or MenuItemView_StatusBar. The local adds nothing, so I assign the setting straight to the menu item.

This sits alongside similar tidying elsewhere. That includes dropping redundant ToString calls when appending a char to a StringBuilder, turning a negated equality into !=, and replacing a pragma-suppressed unused exception variable with catch (Exception) and no variable. None of it should change behaviour. A test, or a quick manual check, should confirm that the font, the wrap check and the status-bar check still reflect the stored settings after startup.